The SI-unit string for a sensor reading does not zero out SID 254/255 the way the US-unit string does. Readings for those sensors can show a raw non-zero value in SI output. Both formats should agree, so these sensors should read as zero in SI output too.

The SI formatting method follows the same order and placeholders as ToStringUS. It passes the stored Value straight to DeviceSensors.FormatReading with the unit's DisplayPattern, and formats the result with the SIUnit, or CustomUnits if set. Its comment says SID 254/255 are not zeroed there. So SI output can show a non-zero number for sensors that the US path reports as zero. The SIValue property is probably what applies that zeroing to the stored value. I still need to confirm that it does this and otherwise returns Value unchanged, so that other sensors keep showing the stored value with no conversion. If so, formatting SIValue instead of Value fixes the mismatch without copying the SID check into this method.

The -888.888 sentinel check still tests Value before formatting, and the "--" fallback is unchanged. I'll update the comment so it no longer says SID 254/255 are not zeroed. A test should check that SID 254 and 255 format as zero with SI units, and that another SID still shows its stored value.